The table management screen, and several other presentation views, no longer build against the current domain and application enums. They still use older member names for table status and for the table view mode. The screen should again list only open tables that have at least one seated player, ordered by table number. The Classic, Compact, List and Hybrid view-mode flags should track the saved preference, so the UI compiles and behaves as before.

In TableManagementViewModel, both the initial load and the fresh reload pass ReplaceTables a filter of `Status == TableStatus.Occupied && OccupiedCount > 0`, ordered by Number. Other windows use `TableStatus.Active` for the same idea, which is already inconsistent. The IsClassicMode, IsCompactMode and IsListMode properties compare `_viewMode` against `TableViewMode.Classic`, `Compact` and `List`. The enums these refer to now probably call the live table state `Open`, and the modes `GraphicalClassic`, `GraphicalCompact` and `DetailedList`, so these references no longer resolve. The fix is to point each reference at the current member, with no change in meaning. Hybrid keeps its name. I do not want compatibility aliases in the enums, because renamed members would leave two spellings for one state.

The OccupiedCount > 0 guard and the Number ordering stay the same. So closed or empty persisted tables remain hidden, as the comment says. Other presentation files need the same kind of alignment: PresentationSettingsControl's default mode and preview switch, RebalancingPlanWindow, TablesScrollDisplayWindow, EliminationDialogView (tournament format, registration status, rarity) and the main window's tournament status checks. The build is the first check. A test should also pin down two things. First, loading shows only Open tables with seated players, ordered by Number. Second, each stored view mode sets exactly one of the Is…Mode flags.